When a caller asks for only some corners of a rectangle to be rounded, the wrong corners come out rounded. Asking for the top-left corner rounds the top-right one, top-right rounds bottom-right, and so on around the shape. When all four corners are requested the shape looks right, which hides the fault. Controls that round only one side, such as a tab or a panel joined to a neighbour, draw wrongly. Each corner flag should round exactly the corner it names, so callers can trust the flag names without having to work around them.

The path is built in four blocks, one per corner flag, running clockwise. In each block a set flag adds a shortened line along the edge that leaves that corner, followed by a 90° arc. That arc sits at the next corner, not at the flag's own corner. Under CurveType.TopLeft the code draws the top edge and then an arc in the upper-right box starting at 270. Under BottomLeft it ends with the 180° arc in the upper-left box. So every flag is shifted one corner clockwise. With all four flags set, the same four arcs appear either way, which is why the bug only shows with partial sets.

The fix keeps the four blocks and their order, but each set flag first adds the arc for its own corner and then the shortened edge toward the next corner. The arcs keep their boxes and start angles: 180 upper left, 270 upper right, 0 lower right, 90 lower left. They just move into the block whose name matches them. I could instead remap the flags, or rename the enum values to fit the current output. But callers pass these flags by corner name, so the drawing should follow the names. I also rewrite the comment above StartFigure so it describes the corner-first order. I move the GDI+ angle note to the first arc, which now starts at 180.

The else branches, which draw plain edges for unset flags, still need a look. Their start and end points must join cleanly with the new order, since GraphicsPath links segments with straight connectors. The shortened edge endpoints, such as the top edge ending at rx + rw - (r * 2), are left as they are here. For tests, I would set one flag at a time and check that only that corner of the path's points or bounds is rounded. I would also check an all-flags case and a no-flags case, to be sure neither changes.